The table manager has two members that answer the same question: the timestamp of the pending update held in the published-updates stream. One is internal and the other public. The public one does nothing but forward to the internal one, and the code that writes published updates out to a file calls the internal one directly. This makes the class harder to read and leaves two names for one idea. I want a single method for the pending-update timestamp, documented as serving both the load path and the publish path. Callers' results and the stream position must stay the same as they are today.

Today GetPublishedUpdateTimeStamp does the real work. If FPublishedUpdatesStream is empty, it returns long.MaxValue. Otherwise it saves the stream position and seeks to 0. It reads an ID count and skips that many strings, then reads and discards one integer. It then reads a large int, which is the timestamp, and restores the position in a finally block. GetNextUpdateTimestamp, the public entry point described as returning the timestamp of the update read by LoadNextUpdate, only calls it and returns the result. The loop that walks published updates with ReadNextPublishedUpdate also calls the internal method directly. So there are two names for one piece of logic. The only reason for this is history, not any difference in behaviour.

I could keep the internal method and drop the public wrapper. But GetNextUpdateTimestamp is public, and it probably has callers elsewhere that order updates across tables, so its name has to stay. The cleaner move is to put the stream-parsing body straight into GetNextUpdateTimestamp and delete the internal method. I then point the publish loop, the one that keeps CurrentTimeStamp at the largest timestamp seen, at GetNextUpdateTimestamp. I also widen the doc comment. It should say the method covers the update read by either LoadNextUpdate or ReadNextPublishedUpdate, and that it leaves the FPublishedUpdatesStream position unchanged. The publish loop depends on that second point, because it goes on to use the same stream after taking the timestamp.

The edge cases carry over as they are. An empty stream still gives long.MaxValue, so the `TimeStamp > CurrentTimeStamp` check in the publish loop behaves as before for that case. The saved position is still restored even if a read throws. The method is internal, so I should search the project for any other caller of GetPublishedUpdateTimeStamp before removing it. Any such caller would need to switch to GetNextUpdateTimestamp.

A test should write a record with several publish IDs, an integer and a known timestamp into the stream. It should then check three things: GetNextUpdateTimestamp returns that timestamp, it returns long.MaxValue on an empty stream, and the stream position is the same before and after the call. A publish-to-file run over several updates should still produce the largest timestamp as CurrentTimeStamp.